If the settings ask for more numbers than the highest number allows (totalnums greater than highestnum), the draw never finishes and the game hangs after the séance effect. Such a setting should still produce a finished draw instead of freezing the game.

The coroutine reads _totalNumbers and _maxNumber from PlayerPrefs and waits through the séance effect. It then loops _totalNumbers times, picking Random.Range(1, _maxNumber + 1). The retry loop keeps the numbers unique, so there are only _maxNumber distinct values to give. When totalnums is greater than highestnum, the loop can never fill the last slots and spins forever. The existing comment already warns about this, but nothing enforces it. I could stop the settings screen from saving such a pair, but stored prefs can already hold bad values. Clamping at read time covers every source. The simplest fix is to set _totalNumbers to _maxNumber when it is larger, right after loading, and to update the comment to match. Equal values are fine: the loop just uses every number once.

A test should pin down a draw where total exceeds highest and check that it completes and creates its number objects. The GameTests draw with 12 and "false", which then looks for SmallNum9, probably does this, assuming highestnum is 9 there. It is worth a check that the powerball path still behaves the same with the clamp in place.